When a round starts, the battle music plays right away and then restarts about two seconds later, so the opening sounds like a stutter and there is no start cue. Instead, a short start jingle should play when the round begins, with the battle BGM starting once, two seconds in. The round's timers and subscriptions should also stop when the game manager goes away, so nothing carries over after a scene change.

The start handler sets `gameState` to PLAYING, connects `gameTimeObservable` and calls `battleBgm.Play()`. It also starts a timer that emits 2 and then 1. When the timer completes at the two-second mark, it calls `battleBgm.Play()` again, which restarts the music that is already playing. I'll change the first call to play the start jingle and leave the timer's completion as the only place that starts the battle BGM. The timer logic is already right: `Timer(0, 1s)` selected through `2 - x` and cut off by `TakeWhile(x > 0)` completes when 0 arrives, two seconds after the start. I'll update the comment to describe the new order. The house-destroyed handlers still stop `battleBgm`. Whether they should also stop the jingle, if a round could end inside those two seconds, still needs a look.

None of these subscriptions, nor the `Connect()` calls on the two connectable observables, are disposed today. If the object is destroyed, through a scene reload or a return from results, the timers keep running and could call `ResultManager` or play audio on destroyed sources. I'll attach each of them with `AddTo(this)`: the connections, the start subscription, the inner timer, the game-time completion handler and both `BlockCountAsObservable` handlers. That ties them to the object's lifetime without adding an `OnDestroy`. A test should check that "sound play battle" first appears two seconds later than it does now, so not at the round start, and that the game-time text timings stay as they are.